The system parameters grid for the 4.03 controllers does not build against the shared grid helper. Its combo-cell calls pass argument names that `Utilities.define_grid_cell_combo` does not have. The relay-option rows also try to hand over their per-relay option list, which the helper cannot accept today. I want every combo row on this grid (curve point, var fan, temp 3, relays, analog outputs, history, empty house, temp unit) registered the same way as before. I also want the relay rows' option lists to travel with their combo definitions, so those dropdowns can offer the right options for each relay.

Every combo row in this partial `SystemParameters` follows one pattern. It fills columns 0 to 3 of `dg_table`, then calls `define_grid_cell_combo` with `increase(m_intRowIndex)`, the item count, a combo name and `combo_rows`. The calls use named arguments, `current_cell_type:=` and `cell_data:=`, and the relay loop also passes `list:=listFromRelay`. The shared helper in `Utilities` declares `row_in_grid`, `num_of_combo_items`, `combo_name`, `combo_rows` and an optional `combo_type As Type`. It has no parameter called `current_cell_type`, `cell_data` or `list`. These calls therefore probably fail to compile, or at best bind to something other than the intended helper. I still need to check whether some other overload with those names is in scope for this class.

There are two problems here. The simple one is naming. The helper's parameters mean the same thing, in the same order, as the named arguments the calls use. Switching these calls to positional arguments is enough for ten of the eleven call sites. The relay call is different, because it passes a real value the helper has nowhere to put. The relay options come from `m_objRelayHelper.GetRelayOptionBYRelayNumber`, so each relay row has its own list. A single combo name like "RelayOption" cannot express that.

One alternative is to rename the helper's parameters to `current_cell_type` and `cell_data`. That would only help named calls here, and it would break any other caller in the project that already uses `combo_name:=` or `combo_rows:=`. I would rather leave the existing names alone. Instead I will add a trailing optional `list As Object = Nothing` to `define_grid_cell_combo` and store it on the `combo_def` it builds. Existing callers keep compiling unchanged because the new parameter is optional and last. The relay call then passes `Nothing` for `combo_type` and `listFromRelay` after it. `Nothing` is the declared default for `combo_type`, so that row gets the same combo type handling as before.

The combo definition needs a member to hold the list. The helper writes it to `defined_combo.kuku`. The meaning of that field name is unclear, so I have to confirm that `combo_def` actually declares it and that it can hold an `Object`. Whatever builds the dropdown from `combo_rows` probably has to read that field for the relay rows before users see the right options. That consumer still needs a look.

The ordering constraints in this method stay as they are. Each row must still advance `m_intRowIndex` exactly once through `increase`. The relay loop still relies on `m_intRowIndex - 1` after the call, and its `SortedList.Add` still needs an empty list on entry. Converting named arguments to positional ones touches none of that. The `Select Case` on `m_enumOriginalSmartType` still chooses the analog combo names per controller type. For controller types outside those two cases, those rows get no combo call.

A test should build the grid and check several things in `combo_rows`. There should be one entry per combo row, and each `grid_row` should match the row whose column 3 holds that index. Each relay row's definition should carry the exact list returned for its relay, and every other row should carry `Nothing`. The names should come out unchanged, for example "SM_VarFanBy" and "SM_Temp_Unit", with "SM_Analog1_OutNoTriacNew" for Smart_3 versus "SM_Analog1_Out" for Smart_4_Ver_3.